Several forms each carry their own private copy of the same small "run a parameterised SELECT and hand back a DataTable" routine. The search-list form uses Query27, the car form has Qry89, and the account forms use CodRows. The copies have already drifted apart: some close their connection and some do not. Every fix has to be repeated in each form. I want all these forms to use the one common query routine the project provides. The lists and lookups they show must return exactly the same rows as today, and the per-form copies should go away.

Form27's list loader builds its rows differently for each TCode group. It does this through a private Query27 function. Query27 creates an OleDbDataAdapter over a new OleDbConnection on SqlProviderStr. It adds each extra argument as a positional "?" parameter in the order given, fills a DataTable named "CustTbl", disposes the adapter and returns the table. It never closes or disposes the connection object itself. Every branch uses it. These include the costCOD list, the voucher totals grouped by ONUMBER and FDATE, the DefCars list, the item-unit lookup and the invoice totals with the customer names gathered beforehand. They also include the MntOrd, PerMaint and RecCar document lists and the 1204 voucher list.

The trouble is not a wrong result in any one of these queries. The same helper lives in several places under different names. Form89 has Qry89, which does close its connection. Form11 and Form28 call CodRows. Each copy is one more place where connection handling or parameter binding can differ. The difference between Query27 and Qry89 over closing the connection shows that this drift has already started. I want one routine, Qry, that every form calls. Then any later change to how connections are opened, closed or reported happens in a single place.

I could instead keep Query27 and make it match Qry89, or make it a thin wrapper that forwards to Qry. Either way the duplicate names stay, and the next reader still has to check that each wrapper really is just a forward. Calling Qry directly at every site in Form27 and deleting Query27 is a mechanical change. It leaves the SQL text and the argument lists exactly as they are. Form89, Form11 and Form28 get the same treatment, so Qry89 and the CodRows calls go as well.

For this to be behaviour-preserving, Qry has to have a compatible shape. It must take the SQL string plus a ParamArray of Object values, bind them positionally to "?" in order, and return a filled DataTable. I still need to confirm that this is how Qry is defined. Order matters in Form27: several queries pass TOri and then TLoc for OriFTYPE and CODE2. Form89 passes a Double from Val(TDocNo), so Qry must not coerce arguments into strings. Form27 only reads results by column index or by column name, directly or through Col27, so the "CustTbl" table name should not matter here. Whether any other caller depends on that name still needs a look. Form11 binds the result straight to DGV1.DataSource, so column names must come through unchanged. The dynamic table names built from Brn_NO and TTbl stay as string concatenation; only the values are parameters.

Other things need checking too. Form27 still imports OleDb only if something else in the file uses it, so that import may become unused. I also have to search the project for any remaining call to Query27, Qry89 or CodRows after the change. CodRows is probably defined in a shared place. It may have other callers that this change does not touch, so I should not delete it without checking. Error handling stays with the callers' existing Try blocks and ERROR_CODE calls.

A test should open Form27 with a representative TCode from each Select Case group. It should check that the row counts and contents match what the old helper produced, especially for the grouped voucher and invoice totals that rely on two ordered parameters. For Form89, the duplicate-plate and duplicate-chassis checks, which pass a text value and then DocNo, should still flag duplicates correctly. The next serial number should still be the maximum DocNo plus one.